The USB barometer reader leaks memory and OS handles on every HID input report read. Each read cycle creates a new Win32 event and allocates fresh unmanaged buffers for the report and the overlapped structure. On the normal success path none of these are ever released, so a long-running session polling the device keeps growing in handle count and unmanaged memory. A successful read should release what it allocated. Repeated reads should not accumulate event handles, so the app can run unattended for long periods.

Each read currently calls FileIO.CreateEvent into a local MyEvent, puts it in a NativeOverlapped, and then calls Marshal.AllocHGlobal for both unManagedBuffer and unManagedOverlapped. The comment says the reader frees these only on error. When serve finds inputReportBuffer non-null, it copies it into messageIn and moves on without freeing the previous allocations. So a successful report leaks two HGlobal blocks and one event handle.

For the buffers, the natural release point is right after serve copies inputReportBuffer into messageIn. The report is consumed by then, so I'll call Marshal.FreeHGlobal on unManagedOverlapped and unManagedBuffer there. The error path in the reader already frees them, so they must not be freed twice. I need to check that the error path either resets the fields or leaves inputReportBuffer null, so serve doesn't free memory the reader already released. I'll also update the comment so it describes the real ownership. For the event, I could close it after each read, but the event is auto-reset and is signalled only by the overlapped I/O. Keeping one handle in a new readEvent field, created lazily on first use, avoids the churn. The field will probably need a CloseHandle on disconnect or dispose, and that still needs a look.

A test should drive many successful reads and confirm that the process handle count and unmanaged memory stay flat. It should also check that the error path doesn't double-free, and that the shared event still wakes each pending read.